The core database tests refer to the item, nano and icon resource folders by bare numeric strings, in the count check and in the broken-database setup. If the project's resource type definitions or folder naming change, these tests drift silently and can fail for the wrong reason or check the wrong folder. The tests should name these folders through the same resource type definitions the rest of the code uses.

Today UpdateItemsTakesTheNamedItemsWhatTheirRecordsReachAndTheirIcons counts files under db in the folders "1000020", "1040005" and "1010008" and compares the counts with mDb.FullCounts. The broken-database test later writes a malformed "290099" record into "1000020". These literals repeat knowledge that the project already keeps in AO.ResourceType, and nothing ties the two together. I want the tests to go through AO.ResourceType.Item, Nano and Icon and build each folder path from type.ToString(), so there is one source of truth. The order Item, Nano, Icon must match the old literal order, because FullCounts is compared position by position.

The catch is that type.ToString() has to yield exactly the folder name the fixture writes and the loader reads. If ResourceType is a plain enum, that is the member name, not the number. So I still need to check how CoreDatabase lays out the fake game folders and how DatabaseManager resolves them. The tests should keep asserting the same things: the per-type file counts match FullCounts, and a bad "ql" value in an item record throws FormatException and leaves no tempdb.db3 behind. Only the way the paths are built changes.